When MS Access is chosen as the source database type, the destination type is not recognised properly. Copying from MS Access into MS Access through a DSN named after the database fails to bring date values across correctly. Each side should identify its own database type independently of the other, so that dates arrive intact with the copied rows.

The type mapping in mdlTransferData_Access is a single If/ElseIf chain that mixes source and destination checks. strDBTypeDestination starts as the raw combo text. Once cmbSrcDBtype.Text is "MS Access", the first branch matches and every later branch is skipped. So strDBTypeDestination stays "MS Access" instead of becoming "Access". The same goes for "SQLServer" when the source is Access and the destination is MS SQL Server. The same short-circuit hides the source whenever the source is MS SQL Server and the destination is Access, because the destination branch sits earlier in the chain. Downstream code that picks date formats by these normalised names probably never sees the destination as Access.

I'll end the chain after the source checks and begin a separate If/ElseIf for the destination. That way each variable is resolved on its own. Any other type falls through and keeps the raw combo text, as before. The same block appears twice in this module, and identically in mdlTransferData_SQLServer with sourceDBtype/destDBtype, so all four places need fixing. A test should copy a table from MS Access into MS Access, each side through a DSN, and assert that the date column arrives with the row.